On the album/track edit form (Frm_204), several controls do nothing when the user works with them. The Bevestig button on the album panel does not save the album. Leaving the album year, album order number, track year and track keyword fields does not clean up or normalise what was typed. Because of this, unconfirmed or unformatted data can slip through without the user knowing. All of these should react as intended: confirming saves, and leaving a field tidies its contents straight away.

The handlers in this partial class of Frm_204 are written as plain private subs with no Handles clause. These include txtAlbumJaar_Leave, txtAlbumBestelNummer_Leave, txtTrackJaar_Leave, txtTrackTrefwoord_Leave and btnAlbumBevestig_Click. Nothing ties them to their controls, so the events fire and nothing runs. That explains the dead confirm button and the Leave validations that never happen. The same pattern shows up in the other Frm_204 files. btnTrackBevestig_Click, the treeview BeforeSelect, the external-data menu items and the TabControlTrack mouse handlers are all missing their wiring. So this is one systematic loss of event binding, not a single slip.

I could attach the handlers at run time with AddHandler in the form's load code. A doc comment near TabControlTrack even says the handlers run only when attached at run time. Still, other handlers in the form use Handles, for example lblAudioFileName_TextChanged. I'll restore the Handles clauses so the binding sits next to each method. That also means the stale comment should probably be reviewed. I also need to check there is no existing AddHandler for these same events. If one exists, the handler would run twice: two saves, or a second cleanup pass over text that has already been cleaned.

The method bodies stay as they are. txtTrackJaar_Leave still strips brackets before ReturnJaar parses the year. txtTrackTrefwoord_Leave still runs DoDeleteHaakje and then DoTekstConversie. btnAlbumBevestig_Click still calls ProcessAlbumData(True).

A test should:
- Click the album Bevestig button and assert the album data is processed exactly once.
- Tab out of each of the four text fields and assert the text is normalised. For example, track year input containing brackets should come back with the brackets removed and the year parsed.